The combo-box end-style painting routines silently swallow any exception whenever the global error-suppression flag is set. A bug in drawing cap previews then shows up only as a blank or half-drawn item, never as an error. Drawing failures in these routines should surface so they can be found and fixed.

DrawComboEndStyle and DrawDGVComboEndStyle each begin with "If onerrflag Then On Error Resume Next". When onerrflag is set, any fault partway through the painting, such as a bad cap index or a bad colour, skips that statement and the routine goes on. The result is a half-painted combo or grid cell with nothing to say why. I want these routines to fail loudly, so I am removing that guard from both. I am not swapping in a Try/Catch, because catching and discarding the exception would hide the error just the same. The same guard is coming out of other paint and click handlers in the project as well, such as LayersTreeViewDrawNodeSub and Button8_Click, so the approach stays consistent.

The risk is that paths that used to fail silently will now throw during owner-draw. The main worry is an out-of-range thisCapIndex, or an e.Index of -1 in the DrawItem handler. Those callers and the index handling still need a look. A test should paint both routines with valid indexes and get the same output as before. It should also confirm that an invalid index now raises an exception instead of drawing nothing.